Sustained changes applied to a script variable cannot be relied on to be removed later by the id they were given. Removing one sustained change can make the next one impossible to remove, an id can end up naming a different change, and a lasting change appended after a sustained override does not apply on top of that override. Every sustained change should stay separately removable and in its place, and lasting changes should stack on an override.

Today a new augmentation's id is the last entry's Id plus one. That only holds while the list never shrinks at its end. Once the last entry is removed or folded away, the next id repeats one already handed out, so a stale id can later match a change it never named. A counter kept on the instance and only ever incremented fixes this: after ids 0 to 4, the next is 5 even once 4 is gone. I would rather do this than scan the list for the highest id, because a scan can still reuse an id whose entry has been removed.

The collapse loop has its condition backwards. It tries to fold sustained entries, and it passes the entry's own index to AttemptCollapse. So a second sustained Add can be folded into the first and lose its own identity, and removing the first then takes both. Folding is only sound for non-sustained entries, which never need to be removed by id, and the target has to be the previous entry at a - 1. I still need to check that AttemptCollapse handles a target index below zero, since the loop may start at 0.

IsCompatible currently says an Override entry can absorb anything. An override is always sustained, so folding a lasting Add into it changes what removing the override does. It should absorb nothing, and a later Add then applies on top of it. The tests should cover three things: removing two sustained Adds one after the other gives 0; with sustained Add 1, a lasting Mul 2 and a sustained Add 5, removing the first gives 5; a sustained Override 10 followed by a lasting Add 3 gives 13.